The context-menu handlers on the taxiway and gate maintenance form are out of step with the rest of the form. They read and write the marker under the mouse, the route under the mouse, the path being built and the click position through fields with opaque names. They also redraw through helpers with opaque names. The map event handlers elsewhere in the form track the same state under readable names. The menu needs to act on whatever the mouse is over: adding a point where the user clicked, deleting, retyping, renaming and building paths. The form has to hold together again and be readable.

Right now every menu handler in this part of frmTaxiwayGateMnt works through private fields named things like c1e3d5bfc6c169dd565618e14a4919d80 (a GMapMarker) and c89496b1f25236c6ad33465edbcb1b6a8 (a GMapRoute). The handlers cover adding and deleting taxi points, deleting paths and gates, changing point and path types, renaming and the two-step path builder. The map event handlers in another part of the class already clear MouseHasEnteredARoute when the mouse leaves a route. So the hover state is meant to live under readable names, and this part declares and reads a separate set. The menu would then act on fields nobody sets, or the class doesn't build, depending on what the other parts still declare. I need to check that.

The fix is to make this part use the shared names. The marker field becomes MouseHasEnteredAMarker, the route field MouseHasEnteredARoute, the in-progress flag StartTaxiPath and the path under construction mcurrentTaxiPath. The redraw calls become MakeAllPaths and MakeAllPoints, and the gate refresh becomes HideGates and ShowGates. These are probably already defined elsewhere in the partial class under those names, and I have to confirm each one exists with no arguments. I could add forwarding members under the old names instead, but that keeps two vocabularies for one state and invites exactly this split again. Renaming at the point of use is cleaner.

The PointLatLng field c87497b80a228da3b9020d8a3c6e23e0d is the position a new taxi point lands on. Nothing in this part assigns it, so any value it holds is set in another part of the class. I'll drop the field and read GMap1PosPrev directly in tsmiAddNewTaxiPoint_Click, and update the comment that names it. I still need to check that GMap1PosPrev is declared in another part, is a PointLatLng, and is updated on right-click before the menu opens. Otherwise the new point lands at a stale spot.

Fields I can't confidently name stay as they are: ce70a851d766b9a9ef6a80468c56c05b6, c759f841ca1ec7163929a01c530af9a74, c07d3c0ba9162627ceb598253c1b7d193 and c66196d167ec480b5a0ee30c3b1a39dc1. Guessing their meaning would make things worse than leaving them opaque. Behaviour must stay identical otherwise. tsmiDeleteTaxiPoint_Click still deletes only when tpt.TaxiPaths.Count is above 1, and the edit, save and redraw steps still run either way. tsmiDeleteGate_Click still lets CType throw on a non-Gate tag and logs it. tsmiAddPathFirstTaxiPt_Click still resets the flag before the selection check and clears the marker afterwards. The combo indices (1, 2, 4, 5 for points; 0, 1, 2 for paths) stay unchanged.

One ordering detail matters. In the delete-path and delete-point handlers the hover field is set to Nothing before MakeAllPaths and MakeAllPoints redraw. That keeps a stale route or marker from being acted on after its overlay object is gone, so I'll keep the order as it is.

A test should right-click a route and add a point, then confirm it joins that route's TaxiPath at the click position and the path becomes current in bsTaxiPaths. It should delete a path and check that the route reference is cleared and the map is redrawn. It should run the two-step builder and confirm the new path has both points, appears in CurAirport.TaxiPaths and is selected. It should delete a gate marker and see the gates redrawn. Finally, the whole partial class must compile with no leftover references to the retired names.